Adding a slide to a presentation takes two steps: start passing on the layers added to it, then raise SlideAdded. There are three ways to add a slide: a plain add, an insert at an index, and the import path. Each one repeats both steps by hand, so a new or edited add path could easily do one step and skip the other. I want both steps to happen together in every add path, in the same order, with no change to the events listeners receive.

Right now AddSlide, AddSlideAt and the import code that builds slides for a presentation all call WatchSlide and then raise SlideAdded if it has handlers. The import code calls both on the presentation object instead of this. WatchSlide removes Slide_LayerAdded from the slide's LayerAdded and then adds it back, so a slide is never subscribed twice. The two steps always belong together, yet nothing ties them.

I'll turn WatchSlide into one private method that does both: it subscribes the handler and then raises SlideAdded with this as the sender. All three add paths will call it. The subscription stays ahead of the event. That way, if a SlideAdded handler adds a layer to the slide while it is shown, the layer is already passed on. In AddSlideAt the call stays ahead of RenumberSlides, so the existing comment about the slide list being told before the thumbnails still holds. In the import path, sender stays the presentation, as before, because the method runs on that instance. I'm renaming the method, since "watch" no longer describes what it does, and I'm updating its summary to say it raises SlideAdded too. I could leave the two steps separate and just add a comment, but that doesn't stop the next add path from skipping one of them.

A test should add a slide through each of the three paths and check two things: SlideAdded fires exactly once, and a layer later added to that slide while it is selected raises LayerAdded once. Another test should show that adding a layer to a slide that isn't shown raises nothing.